The core library still declares and imports everything under the old Bravator.Core root namespace, while the project now goes by Orx. Every helper, including this one in Domain.Helpers, should live under and import from Orx.Core, so code and callers agree on one consistent namespace.

This helper sits in Bravator.Core.Domain.Helpers. It imports Common, Common.Extensions, Constants, Domain.Contracts, Domain.Environments and the GameData namespaces, all under the Bravator.Core root. Other files in Helpers, Blocks, Messengers, Transactions and GameData are moving to Orx.Core in the same pass. If this file keeps the old root, its namespace and usings stop resolving, and so does the nested `using Services;`. So I rename the namespace to Orx.Core.Domain.Helpers and point each import at its Orx.Core counterpart.

The one import that is not a plain rename is Constants. Here it is imported as a namespace. Under the new root, Orx.Core.Constants is probably a type rather than a namespace, so I import it with `using static`. That should let the existing unqualified references to its members keep compiling without touching the body, though I still need to check that those references resolve the same way. There is no behaviour change. The check is that the project builds and that callers importing Orx.Core.Domain.Helpers find this helper.